The E220 model has its own status panel type, separate from the standard StatusPanel but mostly doing the same job. The two copies drift apart, so a fix or change made to one is easily missed in the other. We want one status panel type used for both the standard and E220 layouts, with the E220 instance set up for E220 needs such as the degas pump. Switching models must still show the right panel and hook the ready-to-run notification exactly once.

Today this control has two fields, statusPanel of type StatusPanel and statusPanelE220 of type StatusPanelE220, and InitializeStatusPanelE220 creates the second as a StatusPanelE220 with Dock set to Fill and EnableDegasPump set to true. On a model change the code turns AutoUpdateStatus off on the panel going away and removes its ReadyToRunEvent subscription. It then turns AutoUpdateStatus on for the other panel and subscribes statusPanel_ReadyToRunEvent. Both panels therefore feed one handler, but through two delegate types, StatusPanel.ReadyToRunHandler and StatusPanelE220.ReadyToRunHandler.

Since StatusPanel is to serve both layouts, I'm keeping two instances and not merging them into one shared panel. The model-switch logic depends on having a separate instance per layout, each with its own AutoUpdateStatus flag and its own event subscription. So the statusPanelE220 field becomes a StatusPanel, InitializeStatusPanelE220 creates a StatusPanel, and both the subscribe and unsubscribe for the E220 panel use StatusPanel.ReadyToRunHandler. I'm keeping the remove-before-add order so repeated model changes don't attach the handler twice. The unsubscribe must use the same delegate type and target as the subscribe, or it won't detach.

Other things still need checking. StatusPanel has to expose EnableDegasPump and any other E220-only properties set further down in InitializeStatusPanelE220, and that configuration must give the E220 look. Any remaining references to the StatusPanelE220 type elsewhere in the project need a look. A test should switch models back and forth several times and check that statusPanel_ReadyToRunEvent fires once per ready event. It should also check that only the active panel updates automatically and that the E220 panel shows the degas pump controls.